The MeasureSystem view class still stores its range bounds, range limits and reference velocity as Quantity values. The rest of the view layer now works with INumber. The class should take and hold INumber so views can build and read measure systems without converting back and forth.

Right now MeasureSystem exposes RangeMin, RangeMax, MinRangeLimit, MaxRangeLimit and ReferenceVelocity as public Quantity fields, and its constructor takes those five values as Quantity in that fixed order. Around it, the view code is moving to the number-based contracts: point helpers use INumberSet to create numbers, and the print dialog now takes ICamTrackData. Keeping Quantity here would mean callers convert at every boundary. So I am changing the five field types and the matching constructor parameters to INumber. The parameter order stays as it is, since the doc comment says callers rely on it.

The unit is not lost. ScaleUnit is still a separate string field, and ScaleType, TraverseType, IsScalable and the measure system name do not change. Any code that reads these fields and calls members that only exist on Quantity will break, so I still need to check every caller. That includes any code that compares RangeMin with RangeMax or clamps values to the limits. A test should build a MeasureSystem from INumber values and check that each one lands in the right field in the constructor's order.